The visit setup screen never gets the customized theme. Its theming method exists but nothing calls it, so the screen keeps its default look while other screens follow the user's chosen theme. The screen should apply the theme when it opens, so the app looks consistent.

Right now OnCreate sets the content view, calls FindViews, then HandleEvents. Customize_Theme_Apply is public and documented, but nothing in this class calls it. Its own summary comment says so. It also warns that calling it before FindViews leaves the card fields null, and the empty catch then swallows the failure and skips the rest of the theming. So the fix is mostly about ordering. I call it in OnCreate right after FindViews and before HandleEvents, so the cards exist when it runs. Putting it earlier, next to SetContentView, would hit exactly the null-field trap the comment describes.

I also rewrite the summary comment so it no longer says nothing calls the method. It should say that OnCreate calls it once FindViews has found the cards, and keep the warning about calling it earlier. The empty catch stays as it is. A test should check that after OnCreate the cards carry the themed appearance and not the defaults.